The FreedomPay payment processor class is hard to read because its locals carry generic names like valueOrDefault, valueOrDefault2, value and value2. Someone maintaining the sale, refund, void or gift card paths has to trace each one back to its source to learn whether it is an order id, tax, tip, total, submission type, alt token or security code. I want these locals named for what they hold, so the tip-subtraction logic and the order id and tax packing read clearly. Behaviour must not change: same keys, same values, same results sent to and read from the device.

Across this processor the same pattern repeats. Each operation pulls the current order, takes its Id (and sometimes Tax) through a null-conditional, in all but the card void with a fallback, and stores the result in valueOrDefault or valueOrDefault2. Values read through GetValue land in value and value2. The card sale reads TotalAmount into value and TipAmount into value2, then computes amount as value minus value2. Only the nearby comment saying the total includes the tip makes that readable. The void methods read SubmissionType into value and AltToken into value2. The gift card sale reads the security code into value. None of these names says what the variable means, and in methods that use two of them it is easy to mix them up.

I'll rename by role. The order id local becomes orderId and the order tax becomes taxAmount. The refund's reported total becomes totalAmount. In the sale, the total and tip become totalAmount and tipAmount, so the subtraction reads as totalAmount minus tipAmount. In both voids, submission type and alt token become submissionType and altToken. The gift card security code becomes securityCode. These names follow the dictionary keys or PaymentDeviceField members they pair with ("OrderId", "TaxAmount", TotalAmount, TipAmount, SubmissionType, AltToken, "GiftCardSecurityCode"), so each variable lines up with where it goes or where it came from.

Another option is to pull the repeated order id and tax lookup into a helper. I'm not doing that here, because the handling is not uniform. The card void keeps a nullable long and sends null when there is no order, while every other path falls back to 0. The comments call this difference out on purpose. A shared helper would either blur that difference or need a parameter for it, and either way it goes beyond a readability change. Renaming only keeps each method's semantics exactly as they are, including the nullable orderId in the card void.

I need to watch a few edge cases. Declared types must stay the same: long versus long?, decimal, string. The dictionary keys must stay identical string literals, because the device reads by key. The Math.Abs calls on the refund tax and on the gift card refund tax must stay wrapped around the renamed variable. The null check on the security code must keep referring to the same value, so a missing code is still left out and never sent as null. Each method also needs a check that a new name does not collide with an existing local. requestId, result, paymentType and order are all already in use, and none of the new names matches them.

Nothing outside this file should need to change. These are method locals, so no signature, property or public surface moves. The renames are per method, so each method just has to compile on its own.

Since behaviour is meant to be unchanged, tests should pin down what the device receives and what the result reports. For a sale, a 55.00 total with a 5.00 tip should still give 50.00 as the amount and 5.00 as the tip. A refund should still send a positive TaxAmount for a negative order tax. The card void should still put a null OrderId in the bag when there is no current order, and the gift card void should still put 0 there. A gift card sale without a security code should leave that key out of the parameters.